This file still compares document types against the customer-quote name Preventivo_da_Cliente, while the rest of the code uses one consistent set of TipologiaDocumento names, where customer quotes are Preventivo. I want these checks on the canonical name so the project builds and quotes are still excluded.

Two guards here skip work for certain document types. The first keeps the per-row loop over RigaDocumentoOperativo from running for OrdineAFornitore, OrdineDaCliente and the customer quote. The second calls ImpostaRateiRisconti only when the document is neither OrdineAFornitore nor the customer quote. Both name the quote as Preventivo_da_Cliente. Across the project, references to TipologiaDocumento are being moved to one naming scheme: FatturaEmessa, DDTEmesso, OrdineDaCliente, OrdineAFornitore, PrimaNotaDefinitiva. Customer quotes are already spelled Preventivo elsewhere. Preventivo_da_Cliente is probably no longer a valid member, so this file would fail to compile, or would drift if an alias kept it alive.

I could add Preventivo_da_Cliente back as an alias, but that keeps two names for one value, which this cleanup is meant to remove. The better fix is to use Preventivo in both guards and leave the logic unchanged. I should search for any other references to the old name. A test should check that a quote produces no row movements and no accruals, and that other types like invoices still do.